The map exports to Word, Outlook and PowerPoint on the ribbon, and the Word export on the map pane's menu, start their Office application by a fixed COM class id. The class id is written inline in the ribbon and looked up from a string table in the pane. So the exports depend on how the machine registers those ids, and they cannot run in our automated tests. Each export should start its application through the Office interop types it already uses. That way, clicking Copy to Word from either place can be checked to paste the map into a new, visible document.

Today cmdCopyWord_Click, cmdCopyOutlook_Click and cmdCopyPowerPoint_Click each call Export.captureImage and then get their application from Activator.CreateInstance on Type.GetTypeFromCLSID, with a literal Guid. Each result is then cast to the interop Application interface. The pane's Word export does the same, except its Guid string comes from WorksheetRangeUtility.GetString(11341), which I leave alone as a value. Everything after that line (Documents.Add and PasteSpecial, CreateItem for a mail item, Presentations.Add and AddSlide) talks to the interop types, apart from the Outlook export's call to Clipboard.GetImage.

The trouble is that activation by class id ties the code to registry lookup and bypasses the type system. The cast only fails at run time, and nothing in a test run can stand in for the server. The interop interfaces already carry their coclass, so constructing Microsoft.Office.Interop.Word.Application, Outlook.Application and PowerPoint.Application directly says what is meant. It lets the compiler choose the activation, and it probably lets a test setup resolve the type without a registered Office install. I prefer this to moving the ribbon Guids into the string table like the pane does. That would still be class-id activation, only better hidden, and it would still need fixing everywhere.

For a real Office machine I expect the behaviour to stay the same, because the interop coclass points at the same server. Outlook in particular probably still attaches to a running instance as before, but I should confirm that. The comments in the Word and PowerPoint handlers say the app is started "through its COM class id", so they must be reworded to match. The pane's Word export in the other file gets the same change, or the two paths would diverge. While there, the PDF export opens its file before the document has been closed, so I close it first so the viewer gets a finished file.

A test should click cmdCopyWord on the ribbon and exportWordMenuItem on the pane, and for each click assert that a new document exists, that it is shown, and that it holds the pasted map. A PDF test should check the title text, the trailing %%EOF, and the image count, allowing for a clipboard that gives no image back.